The certificate service's Read operation hands back its own proxy-local Certificato type instead of the shared one in the root SOAPServices namespace. Callers must convert between near-identical copies. Read should return the shared type directly, as the other service proxies should too.

Today ReadResponse in the Certificati proxy declares ReadResult, and the constructor that fills it, as Torlanex.ProgettoAnagrafe.SOAPServices.Tabelle.Certificati.Certificato. That is a copy that lives next to the proxy. The Ente, CittadiniAnagrafe, Firme, Consolati, EntiEsterni and ComuniService proxies have the same problem, so I am moving all of them to types under Torlanex.ProgettoAnagrafe.SOAPServices. I write the name with global:: because this code sits inside the Tabelle.Certificati namespace. A bare or partial name there could still bind to a nested type, while global:: binds only to the shared one. Keeping the local copy and mapping between the two types would only keep the duplication alive.

The MessageBodyMember attribute keeps the same XML namespace and Order 0. The shared Certificato's XML mapping still needs a look, because if its element names differ from what the service sends, the fields are left at their defaults. The Read operation contract for this service probably needs the same return type, and the old local class and any usings that only served it should probably go. A test should deserialize a sample Read reply into ReadResponse and check that ReadResult's fields are populated, not left at their defaults.